Several race behaviours are wrong or untested. The end-of-race routine should run exactly once, without GUI calls outside a drawing frame. Swiping should steer like the arrow keys. Track generation must not rely on the car hitting exact positions. The destructor must remove the floor piece that entered it, not another one with the same name. A chasing patrol should stay level with the car. Tapping the car should spend one transform charge per use, even if the finger stays down. The menu should create only one banner, and none when ads were removed.

The destructor is the clearest case. When something named "piso1(Clone)" enters its trigger, it logs "destruir piso" and then calls `Destroy(GameObject.Find("piso1(Clone)"))`. That call destroys whichever clone Unity finds first. With more than one floor piece alive, it can delete a piece ahead of the car and leave behind the one that actually passed. The fix is to destroy `other.gameObject`. To test it, I place a second clone named "piso1(Clone)" ahead of the car, without a collider, and put the colliding one behind. After a few frames, `O("piso1(Clone)")` must return exactly that front object (`Assert.Same`), not null, and the log must still say "destruir piso".

The same generator test has a second gap. The car moves in 2-unit steps, so it lands exactly on the positions where the generator repositions segments. If the generator compares for equality, which I suspect, a car that is one unit off would skip every trigger. I shift the car forward by one unit before the 80-frame run. Segments must still move to z −262, and the destructor must still follow the car at `varZ - 108`. That forces any trigger to be a threshold rather than a match.

The end-of-race path probably runs more than once, or draws GUI from outside OnGUI, since Unity's "not inside drawing frame" message points to that. The test should require exactly one "llama fin juego" line in the output and no such message, while the end menu still shows and `Time.timeScale` stays 0.

For input, I check that "swipe 200" moves the car to x = 14.4. Then I reset its position so the key-driven torque and steering checks that follow start from the same state as before. In the chase test, I lift the three traffic cars 400 units so they cannot block the patrol. After the existing continue-and-catch-up checks, 30 more frames must leave the chaser within 2.1 units of the car in z. That stops it from drifting ahead or falling back once it catches up.

The transform test needs the most rework. It currently touches right away and expects the charge count to be 0. I start with three charges, load "nivel_1_desierto", and wait 70 frames so the touch hits the car in a real level. One touch must leave 2. The shield has to hold through 5 + 237 frames and be gone 20 frames later. The edge case is a finger held on the car: if the touch handler fires every frame, a held touch re-arms the shield as soon as it ends and drains several charges. A touch held for 262 frames must spend exactly one charge, with the normal car back afterwards. The next one takes the count to 0, and a touch at zero must not transform.

Outside this file, `HandleServices` made its own static `AdMobAdministrator` and called `crearBanner` unconditionally. It should reuse `HandleAdMod.instance`, creating it if null, and skip the banner when "ppxs_no_ads" is 1. The menu test then checks that the banner count grows by exactly one and that "AdMob init" is logged before that banner's "created" line. It compares against a count taken beforehand, because other tests may leave banners behind.